The logging helpers in the AliV2CR namespace open a file stream and writer for each log line and close them only when the write succeeds. If the write throws, the error is swallowed and the handle stays open. The log file can then stay locked, and later log writes or other processes may fail. Both logging methods should always release the file, even when a write fails.

Each of the two logging methods builds a FileStream on log_dir in Append mode and wraps it in a StreamWriter. It writes one timestamped line in the "yyyy-MM-dd HH:mm:ss.fff" format, then calls sw.Close() and fs.Close() in sequence. All of this sits inside a try with an empty catch. If WriteLine throws, for example on a full disk or an I/O error, the Close calls never run. The empty catch hides the failure, and the stream stays open until finalization, so the file can stay locked. The same applies if the StreamWriter constructor throws after the FileStream is open.

I'll put both objects in nested using statements, so disposal happens on every path, and I'll make the same change in both methods. I considered try/finally, but using is shorter and disposes in the right order: the writer flushes before the stream closes. Disposing the writer also disposes the stream, and the outer using then disposes it a second time, which is harmless. The timestamp format, the directory creation and the empty catch stay unchanged. A test should force a write failure and then check that the file can be opened exclusively afterwards.